The scene-building code for the first scene has drifted apart. Several builder classes each carry their own copy of the helper that creates a named child object with a component on it. Private inspector fields are written through one reflection helper on the scene class, while they are read back through a different one on the prefab helpers. Anyone adding a new window or view has to guess which to use, and fixes to one copy never reach the others. The delivery builders should share a single child-creation helper and a single field-setting path with the rest of the scene code, and build exactly the same objects and wiring as today.

Right now the deliveries builder defines a private generic `Child<T>`. It creates a GameObject with the given name, parents it with `SetParent(_parent.transform, false)`, applies the optional active flag and returns the added component. Every private field the inspector would normally fill is set through `Scene.Wire`. That walks the target's type and its base types, looks for a declared instance field, public or not, and throws `ArgumentException("No field " + name)` when nothing matches. The same `Child<T>` body also sits, privately, in the farm builder and in `Scene` itself. Meanwhile the market builder already reads fields back through `Prefabs.Get`. So there are two parallel reflection helpers and several copies of one factory.

The cleanest fix is to keep a single `Child<T>` in `Scene`, make it public, and drop the local copies. The builder files can then bring it in with `using static Scene`, so the many `Child<Text>(...)`-style calls stay as short as they are now. For field writes, I'll retire `Wire` and write through `Prefabs.Set`, beside the existing `Prefabs.Get`. That keeps reading and writing of inspector fields in one place. I could instead keep `Wire` and route `Prefabs` through it. But the prefab side is where the market builder already reads fields back, so gathering things there means fewer places to learn. Before relying on it, I still need to check that `Prefabs.Set` matches `Wire`'s behaviour: it should search base types for non-public fields and fail loudly on an unknown name. Otherwise a typo such as the existing `"couseNowButton"` spelling could be skipped silently, where today it would throw if the field were missing.

I'll keep the deliveries' own `Node` helper. It takes and returns a GameObject, while the market builder's child helper works on a Component, so swapping them would churn every call site for no gain. The same goes for the local `Path` and `Bubble` helpers. With the static import, name lookup should still find the class's own members before imported ones. I only need to make sure nothing in `Scene` has a clashing signature that would make a call ambiguous.

A few details need care. The array-valued fields, `wingAnimators` as an Animator array, `shadows` as a SpriteRenderer array and the farm's `modes` GameObject array, must still be assignable to the declared field types through reflection, just as they are today. The windows under the GUI root, `UISpeedUpStation` and `UIFeedMermaid` along with their inactive rows, depend on `Child` honouring `_active = false`. The shared version must therefore keep applying the flag before the component is added. That way no `Awake` runs on a template that is meant to stay dormant.

The same switch has to happen in the farm builder and the market builder. `Scene` itself also uses `Wire` on the data manager's databases, and every one of those calls has to move over before `Wire` can be deleted. Any other builder that still calls `Scene.Wire` or carries its own `Child` probably needs the same treatment, so I'll search the project for remaining references. Once `System.Reflection` is no longer used in `Scene`, its import can go.

A test should build the first scene and assert that the wired fields are non-null and point at the expected children. Useful checks are the ship's `pathFirst` and `Effect`, each carriage's `animator`, `readyEffect` and `bubble`, the griffon's `loadedItemPrefab`, and the speed-up window's text fields. It should check that the two windows and the row templates start inactive. It should also confirm that setting a field name that does not exist throws, and does not quietly do nothing.